Swiping the chapter pager past the first or last chapter moves the panel off the end and changes the chapter index, so the menu can show an empty page or point at a chapter that does not exist. Also, starting a new swipe while the panel is still springing back leaves pages misaligned. Swipes should stop at both ends and always land on a whole page.

Right now OnEndDrag snaps a full fPageWidth from panelBeginPos and changes curChapterId whenever dragDis passes maxDragDis in either direction. Nothing checks whether a chapter exists on that side. So a swipe on the first page still decrements the index, and a swipe on the last page still increments it. I'll add index checks to both branches: going back only when curChapterId > 0, and going forward only when curChapterId < 4. A swipe at either end then falls through to the ordinary spring-back path. Clamping the index after the move would not be enough, because the panel would already have moved.

The second bug is in OnBeginDrag. It always captures the panel's current localPosition. During a spring-back that position is partway through the animation, so the next full-width snap lands between pages. When isMoveBack is set, I'll keep the earlier panelBeginPos, which is the page being returned to, and then clear the flag. Clearing it probably also stops the spring-back from fighting the new drag, but I still need to check that in the movement code. A test should swipe several times toward one end, then swipe back, and check that the panel rests on an exact multiple of the page width and that the chosen chapter matches it.